The app cannot remember or reopen its databases yet. Saving a database's description, listing the databases connected before, and getting a data server URL that is still valid all just throw "not implemented". Because of this, the app cannot reopen the last database at start, cannot offer the earlier ones to choose from, and cannot keep a database opened from a link. Each database's description should be kept on the device. Listing should return those descriptions, either all of them or only the ones this build may open. When the saved data server does not answer, its current URL should come from the manager service.

In AppInstanceInfo, three members are still stubs that throw NotImplementedException("B4"): GetDataServerUrlWithCheckConnectionIfNeeded, Save and SearchEarlyConnectedApps. The new start-up code in MainApp depends on them. GetAppInfo looks up the remembered id through SearchEarlyConnectedApps(false).FindById. RefreshAppInfo calls Save on the fresh description it gets from the manager service. Until these work, nothing can open a database at start.

For storage I keep each description as XML in the database's own folder, under a fixed file name, written with XmlSerializer for AppInstanceInfo. Save first creates the folder from GetDatabasePath(), so a new database can be saved before anything else exists there. Listing then needs no separate index. It walks the subfolders of PathConfiguration.MainPath in sorted order, so the result is stable, and takes only the folders that hold the file. When MainPath does not exist, it returns an empty list. A file that cannot be read or deserialized is logged as a warning and skipped, so one damaged folder does not hide the others. When all is false, a description is kept only if BuildConfig.Instance.IsAppFiltered does not exclude it. That is what "usable now" means for this build.

For the URL, a description with no MSServerAddress has nothing to ask, so its stored DataServerUrl is returned unchanged. Otherwise I check the data server with DataExchanging.CheckConnection. Only if it does not answer do I take the DataServerUrl from MainApp.RefreshAppInfo. I pass checkConnection as false because I have just checked, and a second probe would only add delay. RefreshAppInfo already keeps the device's folders, saves the fresh description, and falls back to the given one when the service cannot be reached. So the worst case is the old URL, not an exception.

Tests should pin down several things. A description written by Save is found again by SearchEarlyConnectedApps(true), with the same DataServerUrl and MSServerAddress. The databases come back in folder order. An empty or missing main folder gives an empty list. The link scenario should end with exactly one saved description that carries the manager service's host and data server URL. The start-up tests for the database opened last also rely on lookup by id through this listing.